The picture-saving and loading API is misspelled throughout: "Pictrue" where "Picture" is meant, plus similar typos like "FixedUpdata", "ToFalied" and "SetScoendPlayer". Callers, tests and comments all have to carry these misspellings, which makes the code harder to search and read. The public method names should be spelled correctly, and every caller should be updated to match.

PictureHandle exposes SavePictrue(int index) and SaveWinPictrue(). Each forwards to a private __SavePictrue or __SaveWinPictrue. Those read the active RenderTexture into a new Texture2D and write the file. I'll rename all four to the "Picture" spelling and fix the comment in __SaveWinPictrue that points back to __SavePictrue. The behaviour stays exactly as it is: same render targets, same RenderTexture.active side effect, same allocation per call.

The names leak out well past this class. MainManager wraps them as SavePictrue, SaveWinPictrue, GetPictrue and GetWinPictrue. MainMono has ReadPictrue and ReadWinPictrue, and a comment in __ReadWinPictrue names PictureHandle.__SaveWinPictrue. So the rename has to go through all of them in one pass, or the build breaks. I'm also fixing FixedUpdata, ToFalied and SetScoendPlayer while I'm at it. FixedUpdata needs a little care: MainMono.FixedUpdate calls MainManager.Instance.FixedUpdata(). MainManager looks like a plain manager class, not a MonoBehaviour, so calling it FixedUpdate there probably won't be picked up as a Unity message, but that is worth a look. I'm keeping the wrappers rather than exposing PictureHandle directly, so the structure stays the same. The RuleTests picture test needs its calls updated. It should still pin the saved pixel colour, the PNG header bytes, and the async load into the RawImage.